The structures library this project builds on has been updated. `MemoryStructure` is now reached as a type rather than as a namespace, and the members of its `NodeParameter` enum were renamed to a "Category_Field" scheme, for example `Property_Name`, `Building_Zip` and `Room_Id`. Floors are now called "Plane". Because of this, the tree node managers that turn memory nodes into XML no longer compile.

The locations manager needs to build again against the new library. It must fill exactly the same XML fields for properties, buildings, floors and rooms as before, so that exported location data does not change.

The locations tree node manager's constructor builds four lists of `XmlNodeProperty` pairs. Each pair links a `NodeParameter` key from the memory structure to a field of the matching `MeterParsers` enum: property, building, item (floor) and room. The file imports `BriviNia.Structures.Base.MemoryStructure` with a plain namespace using and refers to keys such as `NodeParameter.PropertyName`, `BuildingAddress`, `Comment`, `FloorName` and `RoomNumber`. None of those names exist in the updated library any more.

There are two separate breaks. First, `MemoryStructure` is now a type that holds `NodeParameter` as a nested enum. A namespace using directive cannot import a type, so `NodeParameter` no longer resolves. I could write `MemoryStructure.NodeParameter.X` everywhere, which is what the components code does through `using BriviNia.Structures.Base`, and this file already has that using. But switching the directive to `using static BriviNia.Structures.Base.MemoryStructure` keeps every reference short and unqualified. It also matches how the other tree node managers are being updated, so I'll use it.

Second, the enum members need new names, and the mapping is not purely mechanical. Most are straightforward: the Name, Zip and City keys for each category become `Property_Name`, `Building_Zip`, `Room_Name` and so on. "Number" becomes "Id", as in `Property_Id`, `Building_Id` and `Room_Id`.

The ones that need care are these:
- `PropertyAddress` becomes `Property_Address`.
- `BuildingAddress` becomes `Building_Street`, even though both map to a `Street` field on the parser side.
- The old generic `Comment` becomes the building-specific `Building_Remark`.
- The floor keys become `Plane_Name` and `Plane_Id`.

I'll check each of these against the new enum definition so I don't pick a similarly named key from another category. `Customer_Id`, for instance, means identification, not the GUID.

The second argument of every pair stays exactly as it is: `MeterParsers.PropertyProperties.Name`, `BuildingProperties.Remark`, `ItemProperties.Identification` and so on. That way the XML elements written and their order do not move. The floor list still maps both the plane keys and the property name and id keys onto `ItemProperties.Name` and `Identification`. I'm not changing what that list reads, but the comment above it does not match it: the list maps two different keys onto each `ItemProperties` field, rather than one key onto both Floor and Property elements. Whether that double mapping is really intended is a separate question from this rename.

Other files need the same treatment:
- The customer manager gets `Customer_Guid`, `Customer_Phone` and `Customer_Mail`.
- The measurement manager gets the `TestSequence_*` keys, and `Evaluate.None` becomes `Evaluate.SKIP`.
- The default node components get `NodeType.Facility` as `Installation` and `FacilityName` as `Installation_Name`.
- Probably any other place that still uses the old `NodeParameter` names, which a full build will list. A search for the old namespace-style import will not find them all, since the components code reaches the keys as `MemoryStructure.NodeParameter` through `using BriviNia.Structures.Base`.

A test should build one memory node per location type with each new key filled in, run it through this manager, and assert that every XML field gets the expected value:
- For a property node: `Property_Name`, `Property_Id` and `Property_Address` end up in Name, Identification and Street.
- For a building node: `Building_Street` lands in Street and `Building_Remark` lands in Remark.
- For a floor node: `Plane_Name` and `Plane_Id` fill Name and Identification.
- For a room node: `Room_Name` and `Room_Id` fill its fields.

A round-trip comparison against XML produced before the library update would catch any key that got mapped to the wrong category.